Two document builders each implement Construct() with an identical copy of the same sequence: load the meta document, record it as the source while the steps run, build, save the target, and always release the document afterwards. Keep one shared copy so the builders cannot drift apart.

Both subclasses implement Construct() the same way. They call Module1.LoadMetaDocument(sourcePath), store the pointer in sourceDocument, and run BuildSteps. Then SaveTarget runs and TargetDocument is returned. A finally block releases the document with Module1.ReleaseMetaDocument and resets sourceDocument to IntPtr.Zero. The cleanup matters, so duplicating it is risky: a fix to the release in one copy could easily miss the other. I am moving the sequence into a protected helper on the base class, next to SaveTarget. It takes the path and the source field by ref, and each Construct() becomes a single call.

Passing the field by ref is an alternative to having the base class own a source field. I choose ref because sourceDocument is probably declared on each subclass. Passing it by ref keeps the existing fields and leaves every other reader of them unchanged, though that still needs a check. The helper has to set the field before BuildSteps runs, because the steps probably read the source through it. It also has to clear the field in finally even when a step throws. A test should confirm that the document is released and sourceDocument is zero after both a successful build and a throwing step.